The chart-drawing code in the chart module, and a few spots in related chart and alarm-event code, cast values to types they already have. Examples are the channel sample read from the measured values, its quality, the row index used to look up the curve count, and an anchor value that is already an AnchorStyles. These casts make the logic harder to read and raise redundant-cast warnings in code analysis. The wanted outcome is the same code without the needless casts, producing no such warnings. Drawing, quality handling, and the row and diagram lookups must behave exactly as they do today.

The marker and live-pointer paths take the sample closest to _currentTime from measValues, cast it to IxChannelData, and then switch on measData.Quality cast to eChannelDataQualityEnum. The element type of measValues is probably already IxChannelData, and Quality is probably already the enum. If so, both casts are no-ops. The same applies to the (Int32) cast on keyValuePair.Value.Row inside the _curveCount lookup. Along the same lines, ChartInTable is cast to int before indexing _diagCount, AnchorStyles.Top | AnchorStyles.Right is wrapped in a cast, the chart is cast to Control just to reach Parent, and "as ToolStripItem" is applied to a ToolStripItemCollection lookup. I only drop a cast when it cannot change the result, so the generated code stays the same.

Some casts have to stay. The outer (Int32) on the _curveCount result and the (int) on the _diagCount result remain, because those collections probably return object. The (short)2 argument to AddContextSubMenuStrings also stays. Before removing a cast on an index, I still need to check that Row and ChartInTable really are int. If _curveCount were keyed by object rather than indexed by position, a short or long key would box to a different type and the lookup would silently miss. Comparing MenuEditId or MenuId against 0 instead of (short)0 is harmless, since both sides are promoted to int either way. Removing the Control cast on Chart only compiles if the chart type derives from Control, and the compiler will enforce that.

Since behaviour must not change, the tests should pin down that a NO_ERROR sample still clears and redraws the pointer. They should also check that a row with more than one curve still triggers the neighbour search, and that the grey divider still appears only under the last diagram of a chart.